ReplaceAll on an IList hangs forever when the new value equals the old one, because every pass finds the same match again. It also rescans the list from the start for each replacement. It should finish for any arguments and replace every match in one sweep.

Right now ReplaceAll loops on IndexOf(oldValue) and writes newValue into whatever slot it finds, stopping only once IndexOf returns -1. If newValue is equal to oldValue, the slot it just wrote matches again and the loop never exits. The doc comment even admits this. Each replacement also starts a fresh search from index zero, which is quadratic when there are many matches. I want a single forward pass with an index loop that compares source[index] with oldValue and overwrites it on a match. Each slot is visited exactly once, so it always terminates. Guarding against equal arguments is the other option, but that would still leave the repeated rescans.

For the comparison I use EqualityComparer<T>.Default, which should give the same matching as IndexOf for ordinary lists, including null elements. A custom IList with its own IndexOf could probably behave differently, and I should check whether any caller relies on that. I'll rewrite the doc comment to match. Tests should cover newValue equal to oldValue returning without hanging, several matches all replaced, nulls, an empty list, and the null-source exception.